The spin party mini-game has no test coverage, unlike the other mini-games in the suite. We need tests that open it from the city and check two things. Turning up a matching pair must spend steps, send the open requests, award the points and reset the choice. Pressing a tile with no steps left must show a tip and send nothing. This guards against regressions.

The mini-game tests already have a pattern for each game. They open it from the city, press board cells, then check the sent requests, the displayed texts and the tips. Spin party is the only one of these without coverage. I am adding two facts that reuse the same helpers: OpenFromCity, Press, Text, Sent, Tip, Replies and Changed. I am keeping them to that pattern rather than building new fixtures. I also add a view-name constant so both tests share it.

The happy path opens SpinParty and expects "Steps left: 3". Pressing cells "1" and "2" of BoardGrid should each post active_rotate_party_open_chech with active_sid 2207 and that id. The first press should make exactly one request. After both presses the remaining step text should read "Steps left: 1". ScoreCoin should be 50, and SpinPartyModel.inst.ChooseOne should be null again, which shows the pending pick clears after the pair resolves. That these cells form a pair worth 50 probably comes from the canned replies, so I should confirm that. The edge case rewrites the get_actives reply so the step count starts at 0 instead of 3. Pressing a cell should then show "No steps left." and send no open request. Each test ends with TestGame.Stop.